In the Make method that builds a Ring from a part, the local variable holding the found centrifuge module is called "mm". That name says nothing about what it holds and makes the method harder to read. It should get a clear, descriptive name, with no change in behaviour.

Make walks p.Modules looking for the first non-null module whose moduleName is "ModuleDeployableCentrifuge". It returns null if none is found. Otherwise it takes that module's type and reflects the spinTransform, IVARotationRoot and propDict fields into a new Ring. The local holding the match is "mm", which is cryptic. The Ring initializer already has a member called module, so naming the local "module" makes the assignment read as module = module. Inside an object initializer the left side binds to the Ring member and the right side to the local, so this compiles and means the same thing.

This is a rename only, limited to this method, and nothing outside it needs to change. The loop, the null check, the break on the first match and the reflection lookups all stay as they are. No new test is needed beyond checking that the file still builds and that existing Ring construction still works.